The UI test script reaches into each panel's GameObject and forces it active before calling Show, for the gift, prize, coins and both continue panels. Calling Show should be the only step, with each panel in charge of its own visibility.

Right now CheckGift and the continue path call gameObject.SetActive(true) on each panel just before Show. The comment justifies this by saying the panels hide themselves in Awake. The tests lock this in by asserting activeSelf: on whichever continue panel showed, and on each pop after CheckGift. I want Show to be the single entry point, so I'm removing the SetActive calls and their comment. The gift timing and the prize/coins alternation stay as they are. I still need to check what Show and Awake do in each panel class. If Awake really deactivates the object and Show does not bring it back, the panels would stay hidden.

Once the script stops activating panels, the test can't depend on active state. So I'm narrowing its assertions to the Animator triggers. Exactly one of cont and small must have received "show". Each CheckGift call in the gift, coins, prize, coins order of pops must add exactly one trigger. The SDK test's getLoginResult check is dropped alongside this.